The shop view classes loop over their item views with a one-letter variable `v`. That makes loops like the board chooser and the button enable/disable methods harder to read at a glance. Rename the loop variables to descriptive names, with no change in behaviour.

In BoardsView, SetChooseBoard walks `boards` and calls SetChoose(true) on the view whose model.ItemId equals the id and SetChoose(false) on the rest. DisableButtons and EnableButtons call BtnDisable and BtnEnable on every entry. All three name the iteration variable `v`. That tells a reader nothing, especially next to `model.ItemId`. The same pattern sits in BgsView, CoinsView and AppShopController, so I rename there as well to keep the shop code consistent. I use `view` for the item views and `button` where the loop runs over the controller's `buttons`.

This is a pure rename. I leave the loop structure, the if/else in SetChooseBoard and the comparison untouched. I could collapse that branch into SetChoose(view.model.ItemId == id), but folding it in would mix a logic edit into a naming pass. No test should change. Existing behaviour around choosing a board and enabling or disabling buttons should still hold, and a compile is the main check.